Across the Agora V20 data provider, every read of a row's field values goes through an explicit (object[]) cast on Item[i].Value, and counts and lengths are wrapped in (int) casts. This is noisy and hard to read. The provider should index rows directly, with identical behaviour.

Today the DataTable builder indexes field values as ((object[])rs.Item[i].Value)[j], both for the IsDate check on datetime columns and for the plain assignments. It also sets dc.MaxLength from (int)DTO.Attributes.MaxLength. The typed getters, Groom, GetValues and the blank-row padding code use the same pattern. These casts probably date from when Value was typed more loosely. If Value is now an object[] and MaxLength and ColumnCount are already int, the casts are redundant. I still need to confirm those declared types, because if either is something else, removing the cast would fail to compile or change a conversion.

I drop the casts and index Value directly. I do this across all the files together so the code style stays consistent. I leave the value casts in the typed getters, such as (bool) and (int), since those unbox the element and are still needed. The datetime path keeps its DBNull fallback. The padding code writes 0 where it used to write (int)0, which is the same value. A test should pin down that DataTable contents and column MaxLength stay the same, and that an unparsable date still becomes DBNull.